When the Perseus is told to go to the port it is already on, the driver seems to stay "moving", and then the next real move is not reported to listeners. When the device does not answer a port move, the command times out, but IsMoving and polling are left stuck, so a late move by the device is never seen. After either case, moves should end cleanly and the current port should keep being tracked.

Today a GoToPort call probably marks the device as moving and waits for a port change to end the move. If the target is the port it is already on, no change ever arrives, so IsMoving stays true and the next move's change is probably swallowed. Likewise, when the device never answers the move command, GoToPort throws TimeoutException but the moving state is left set. That probably leaves polling off or blocked, so a move the device carries out late never shows in CurrentPortNumber. The fix belongs in the driver: a move to the current port must finish at once, and a failed move must clear IsMoving while keeping polling running. Clearing the state on timeout is better than retrying, because the device may still act on the command late.

For tests, the simulator gets a Signal helper that sends STOP/CONT to its process, so the device can be made silent. One test checks that GoToPort(1) while on port 1 leaves IsMoving false and that a following move to 3 is reported. Another checks that a move to 3 with the device stopped throws TimeoutException, that IsMoving is then false, and that after CONT the polled port reaches 3.